Screens that use ATO containers lack several pieces of shared behaviour. The tuners of an ATO container stay usable while the user has entered data on the screen and not yet saved it. Nothing enforces that ATO containers cannot nest, or reports whether a control sits inside an active one. A screen designed at one resolution does not adapt its control positions, sizes and fonts when opened at another. We want these behaviours available as reusable helpers, so that every screen treats ATO mode and resolution changes consistently instead of each view doing its own thing.

The static helper class in BoardClientLibrary already holds small UI utilities. Examples are translating a new-row position to an Infragistics value, walking parents, and finding controls of a type. It has nothing for ATO containers or for resolution scaling. I want to add those as static helpers next to the existing ones, so callers don't repeat the logic. I still need to check which views will call them.

For tuner blocking, the screen comes from the container's owner screen when the container is an IBoardPageDesigner. Otherwise it comes from BoardContext.Current.CurrentScreen. Tuners are blocked exactly while HasPendingDataEntry is true. I enable or disable every tuner that is a UIElement rather than hiding it. This way the same call also unblocks the tuners after a save or an undo. A null container or a missing screen leaves the tuners enabled.

Switching ATO mode has two rules. First, turning it on is refused with a message box when the given parent container is a different container and is already active. Second, when it is turned on, every active IATOContainer found inside the supplied elements, other than the container itself, is switched off and reset with false. The switched container is reset with true afterwards. I set IsActive through TypeDescriptor and skip it when the property is missing or read-only. My reason is that the interface probably exposes only a getter, and I don't want to widen it. I should confirm that the concrete containers do have a writable IsActive, or this quietly does nothing. The companion check walks the parent chain with the existing GetParent. It returns true at the first active IATOContainer, which also covers the page designer.

Resolution fitting depends on the strategy. UseScreenDimensions changes nothing. Resize scales widths and heights by their own ratios, taken from SystemParameters primary screen size over the screen's stored ScreenResolution. None uses the smaller of the two ratios for both, which keeps proportions. A zero or negative stored resolution returns early, so the division never happens. The scaling pass goes over the page designer's FrameworkElement children. It multiplies the InkCanvas left and top only when they are not NaN. It scales the configuration's Width and Height when the control is configurable, and the element's own size otherwise. A NaN element size simply stays NaN. At the end it records the ratio in ScreenRatioApplied.

Fonts follow the height ratio and never drop below 1. When the control's configuration exposes a writable double FontSize, I change that, because the configuration probably drives the control and would otherwise overwrite a direct change. Otherwise I fall back to Control.FontSize. Ratios that are non-positive, NaN or infinite are ignored. There is also a helper to re-measure and re-arrange a container at its explicit size, or its actual size when Width or Height is NaN. After it runs, later size reads reflect the new layout. I add System.ComponentModel for TypeDescriptor. In another file, a toolbox title helper is being added alongside this work.

Tests should pin down the following. A pending data entry disables tuners and clearing it re-enables them. Activating inside an active parent shows the message and leaves IsActive unchanged. Activating deactivates nested active containers but not the container itself. The parent check ignores inactive ancestors. Font scaling clamps at 1 and prefers the configuration's FontSize. With None, both axes use the minimum ratio, while Resize keeps them separate. UseScreenDimensions leaves positions, sizes and ScreenRatioApplied untouched. NaN positions survive scaling.